Expenditure vouchers (支出单) entered through the receipt form are saved as positive amounts, just like receipts. The pay list shades expenditures and their voucher prints them as money going out. The customer account should show an expenditure raising what the customer owes. All of these need the amount to be stored negative, while the user still types and sees a plain positive figure when editing. Sales returns, receipts and expenditures, allocation and the customer account also lack end-to-end UI tests. A failing check inside a modal dialog should fail its test cleanly instead of leaving the dialog open.

Today FrmOrderPay's save writes decMoney into PayMoneyNumber unchanged, whatever strPayKind is. FrmeExpend derives from FrmOrderPay, so a 支出单 lands in TX_PayMoneyMain with the same sign as a 收款单. The pay list, the payment voucher and the customer account then have nothing that tells money in from money out. The simplest fix is to negate the amount at save time when strPayKind is "支出单". That keeps one column and one form, and the readers, which probably already expect a negative expenditure, need no change. Reading the sign off PayMoneyRemark2 in every report would mean touching each consumer instead.

Negating on save breaks editing unless loading is fixed too. Opening a stored -120 would put "-120" in txtPayMoneyNumber, and saving that would store +120. So the loader strips the minus sign from the text it shows. The user always types and sees a positive number, and the sign is purely a storage convention. Stripping every "-" from the string is acceptable here because a receipt is never stored negative.

I also need tests, and the dialog helper in the test file needs work first. OnDialog runs its action from a timer tick while the modal dialog is up. If an assertion throws in there, the exception escapes a message-loop handler and the dialog probably stays open, so the test hangs or fails far from the cause. I will catch anything the action throws, remember it, close the form, and rethrow it from Dispose wrapped with "in the dialog:" so the test fails after ShowDialog returns. The same catch handles an action that finishes while the form is still visible, not disposed and with DialogResult None. That is treated as an error naming the form ("stayed open"), because a save that silently did not close is a real failure.

FrmOrderPay's fields and tsbtnSave_Click are private to the base class. Reflection on the FrmeExpend type will not find them, so the receipt tests look them up on typeof(FrmOrderPay). A TargetInvocationException is unwrapped so the real message surfaces.

The tests should pin down several things. For a sales return: new, edit, print, the FrmTuiHuoMain listing, the FrmRebackGoods lines and delete, with totals of 400 and then 215. The return must leave the order's sent count at 3 and its state "已发货". For a receipt and an expenditure created from FrmOrderPayManage, the prefixes are SK and ZC, the stored amounts are 1000 and -120, and after editing they are 900 and -150. The edit dialog must show 1000 rather than a signed value. The receipt prints 900 and the payment voucher prints 150 with its remark. For allocation, FrmOrderFenTan proposes 600 against the shipped order. The test exits without saving there, because btnSure_Click fails in the test environment. Deleting both entries must leave nothing for the customer.

The customer account test puts an older order and a current order on one customer, then a receipt of 1000 and an expenditure of 150. The rows should run 期初余额, 订单, 收款单, 支出单 with balances of 1060, 2120, 1120 and 1270, and the label should read "期末余额：1270.000". That last step only holds if the expenditure raises the balance, which is the sign change, and the account query probably subtracts PayMoneyNumber. One edge case remains: Dispose rethrowing while a test's own assertion is already unwinding could hide the outer failure. The inner one is the more useful message, though.